When the game resumes a saved run, nothing records that the current session came from a save and not from a fresh dungeon start. Later logic needs to tell the two apart, so that a resumed run can be handled correctly and not treated as a new one.

GameManager has two paths that restore a saved run. Each calls RogueEngine.Instance.StateLoad(), then StateDelete(), and when the load succeeds it rebuilds maxStageNo from GetStageCount(dungeonNo) and parses stageNo out of the digits of GetStageTitle(). After that the session looks the same as one that began normally. The local result (loaded or isLoaded) goes out of scope, so code running later has nothing to consult. I want a member flag, isAutoLoaded, that is set to true inside both success branches. Both entry points need it, or resumes through one of them would be missed.

Moving the local into a field is not enough. The flag also has to be declared on the class, probably in another part of the partial class, and cleared when a new dungeon starts so it does not leak into the next run. Whatever consumes it still needs wiring, and I should check where a reset fits best. A test should confirm that the flag is true after a successful load through either path, stays false when StateLoad fails, and is false after a fresh start.